The code that talks to the F1 hardware wrapper spells the same enum members several different ways. The FPRHF1 module type appears as FPRHF1, WF1_FPRHF1 or WF1_MT_FPRHF1, and the FPRHF1 signal mode as SIGNED or RF. These spellings no longer line up with one wrapper naming scheme, so the panels and programming code may not build. Every reference should use the wrapper's current member names, and the module-type and signal-mode checks must keep their meaning.

In this gates panel, three handlers return early unless the active channel's SettingRX.ModuleType is the FPRHF1 module. That early return matters because later code casts SettingRX to ivSettingFPRHF1. The refresh code also unlocks column 6 of GatesGrid when SignalMode equals a member called SIGNED. Other files compare the same enums using WF1_FPRHF1, WF1_MT_FPRHF1 and F1_FPR8 prefixes, plus FPR8_SM_* and FPR8_GPM_* names. So the wrapper's naming has drifted, and the fix is to use one consistent scheme everywhere: WF1_MODULE_TYPE.WF1_MODULE_FPRHF1 for the module type and WF1_FPRHF1_SIGNAL_MODE.WF1_FPRHF1_SIGNAL_MODE_RF for the signal mode. I am renaming at the call sites rather than adding aliases to the enums, because aliases would keep the inconsistency alive.

The one risky spot is SIGNED. I read it as the unrectified RF mode, probably the same member under an older name. A comment elsewhere says RF is first in the enum's order, because the signal-type combo box uses the enum value as its index. I still need to confirm that RF really is what SIGNED meant, so the gate column unlocks under the same condition as before. The other files need the same renames, including the FPR8 signal-mode mapping and the gate-polarity mapping. Files not touched yet also still need a check for stale names. A test should pin down three things: the project builds, non-FPRHF1 channels still return before the cast, and column 6 unlocks only in RF mode.